The tab-drawing code in the custom tab control has some needless noise. The font size is written as a cast double literal, and the tab bounds are cast to RectangleF explicitly before DrawString. It should read plainly, and the rendered tabs must look exactly the same.

In the draw-item handler, the tab font is built as new Font("Arial", (float)10.0, FontStyle.Bold, GraphicsUnit.Pixel). The title is then drawn with g.DrawString, passing (RectangleF)_tabBounds. Both casts are redundant. A float literal 10f says the same thing. The cast on _tabBounds is probably there because DrawString's layout-rectangle overload takes a RectangleF. If _tabBounds is a Rectangle, the implicit Rectangle-to-RectangleF conversion picks that overload anyway. I should confirm the declared type of _tabBounds before dropping the cast, so that overload resolution does not change.

This fits the same tidy-up going on elsewhere: unclear locals are being renamed and redundant casts dropped. Nothing outside this method needs to change. The dispose calls for the brush, font and string format stay as they are. There is no behaviour to test beyond confirming it still compiles and the tab titles render unchanged.